In the challenge boss fight, the boss HP bar fills all the way after only a small share of the boss's max score. It should fill in proportion to score over boss.MaxScore, so players can see how close they are to clearing.

The rate for hpFillImage.fillAmount comes from mScore multiplied by BigInteger.million, divided by boss.MaxScore, converted to an Int64, and divided by 10000f. The multiplier is a hundred times too large for the 4-decimal scaling the comment describes. The comment even works through it: score 250 of 1000 gives 25, and Mathf.Clamp caps that at 1. So once the score passes about one percent of MaxScore, the bar is full. I keep the integer arithmetic, because it avoids floats on big numbers. I only scale by 10000 to match the divisor. That gives 0.25 for 250 of 1000, and I fix the comment to say so.

I keep the clamp for score above MaxScore. Multiplying by 10000 instead of a million also leaves more headroom before ToInt64 would overflow on huge scores. A test should check that the fill reads about 0.25 at a quarter of MaxScore, stays below 1 partway through, and is 1 at or past MaxScore.